Several job test classes each build the same smith.txt transcript and mock the transcript dialog inline, and the media-registration dialog setup is likewise written out in place. The copies have already begun to drift. The test host should offer the transcript import and the Add Media answering once, so tests share one setup and stay in sync.

The designation-list tests currently do their own import in ImportTranscript. They write smith.txt as two pages of 25 numbered lines, alternating Q and A, with each page headed "Page N". They answer IEditTranscriptInfoViewModel with a mock that names John Smith, run the Import command as TranscriptsAsText, and assert that the result completed. The transcript-syncher, PDF-report and add-media tests repeat the same steps. The add-media copy differs slightly: every line is Q, and it asserts only IsCompleted, without the status message.

I'll move the import onto CaseJobHost, because every one of these tests already has a host with its Folder, Answer and Manager. Keeping it as a static helper in one test class would leave the others reaching across classes. The local ImportTranscript wrapper here stays, since it still returns the single Deposition that is read back. The add-media test will now get alternating Q and A lines, and that test probably needs a check that it doesn't rely on every line being a question. The media-registration mocks, meaning the path comparer plus the registration view model that prepares and validates candidates through the case's registrar, move to the host in the same way. The existing tests, run after the move, are the check.